The share selection form, along with several other forms, still resolves a share's server name, looks up its domain and checks for an empty domain through the report helper class. These calls should go through the suite's shared common module, so UNC parsing and domain lookup come from one place across the application.

Right now, when the user picks a share under a server node in frmShareSelection, the form enumerates the parent's shares. It then calls ReportHelpers.GetComputerNameFromUncPath on folderPath to get ServerName. Next it calls ReportHelpers.GetComputerDomainName with the window handle to fill strDomain, strDomainwithUserName and strUserNameWithDomain. Only if ReportHelpers.ISEmpty reports a non-empty domain does it set _currentPath and _currentFolderName and show the processing dialog. The same trio of helpers is used the same way in frmBRWizardForPermission and in the UNC-list loader, and Quotes is used in frmReplacePermissionsWizard.

I'm pointing each call at NTFSSecurityManagementSuiteCommon.mGlob with the same arguments. That way the forms depend on the common module and not on ReportHelpers. I'm leaving the control flow as it is. I qualify the name fully instead of relying on an import, because mGlob is also referenced elsewhere in ways that could be ambiguous. I still need to check that the mGlob versions have matching signatures and ByRef outputs. A test should confirm that a UNC share with a resolvable domain still opens the processing dialog, and that a share whose domain comes back empty does not.